When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14 instead of from the address actually returned to. After an indirect jump or tail jump, R14 may not hold that address, and execution can resume in the wrong ARM/Thumb state. The bit should follow the return address.

At the return point of this function the code calls Recomp.IndirectJump(ctx, target) and then Recomp.TailJump(ctx, linkRegister, returnTag). After that it writes CPSR, clearing bit 5 and filling it from bit 0 of ctx.R14, and returns 0 so the dispatch loop exits. The problem is that R14 is whatever the register holds after the jump helpers have run, and it is probably no longer the popped return address. The address execution resumes at is `target`, so bit 0 of `target` is what selects Thumb or ARM state.

My fix is to take the bit from `target` and leave the mask, the 0xFF field mask and the `return 0u` as they are. I am not re-reading R14 at an earlier point because `target` already holds the right value. I also need to reword the comment so it says the bit comes from the return address. The same construct appears in many other recompiled functions, and each needs the same change using its own local holding the popped address. A test should return through a target with bit 0 set while R14 has bit 0 clear, then the reverse, and check that CPSR bit 5 matches the target each time.